The STL holder page in the holder editor cannot yet be constructed for an editor or connected to a holder. As a result, a user cannot define a holder from an STL file: they cannot type a name, pick a file and see it previewed, and the page cannot load or save a holder. Typing into the name or file fields should also mark the editor as changed, as the other pages do.

The STLSelector partial class currently holds only its designer-side members, such as txtWorkID, txtWorkName, txtFileName, btnFileSelect, viewerSTL and openFileDialog. It has no constructor that takes the IDutyMessenger parent and no way to fill itself from a ModelSettingDoc.Holder or write back to one. So I am adding a constructor that does the following: embeds the form as a child, with TopLevel set to false; stores the messenger; labels the browse button "..."; and hooks the TextChanged events of the name and file boxes to SetDuty. I am also adding a virtual SetToForm/GetFromForm pair, to match the sibling HolderParameter page. SetToForm shows the ID, name and file, then draws the STL with StlReader.Draw.

GetFromForm follows the same refusal pattern used elsewhere. A name containing a double quote fails Module1.ValidateNoQuote. An empty file name moves focus to the file box. In both cases the method returns false and p is left untouched. Only on success does it set Kind to HolderShape.STL, Definition to ShapeDefinition.STL, and copy the name and file path.

The browse handler seeds the dialog with the current file name and redraws the preview only when the user presses OK. I set the filter there rather than in the constructor, which also offers an all-files option. Tests should check three things: refusals leave the holder unchanged; a valid entry sets Kind and Definition to STL; and edits raise SetDuty. The holder editor that chooses between pages probably needs wiring to construct this page with its messenger, and that still needs checking.